The code in the Sys pages that builds print and export condition strings is hard to read. The search-condition controls are reached through stacks of casts: first up to a base control class, then back down to a text box or number box type. Nobody can tell at a glance which member is used, and every new condition case copies the same noise. I want these expressions reduced to the simplest form the control types already allow. The printed and exported "label : value" condition text must stay exactly as it is now, with no change in behaviour.

Two places in this page walk the condition controls in `m_oCondition` by `enum_ControlType`. One feeds `m_prnHelper.SetStringData` and `SetColumnInfo`. The other feeds `oParam.AddCondition`. Each case formats a "{0} : {1}" string from the control's `LabelText` and its value, except the `L_Text_Button_Text` print case, which formats "{0} : {1} {2}" with `CControl.Text` as the third value. For `L_CurrencyText` the value comes from casting `AControl` to `NumberTextBoxBase` and reading `FormattedText`. For `L_Text_Button` and `L_Text_Button_Text` the code first casts the control to the typed class, then casts that up to `L_Text` before it reads `AControl.Text`. In the `L_Text_Button_Text` print case, `CControl.Text` is read directly, with no extra cast.

These casts add nothing the type system doesn't already give. The upcast to `L_Text` implies the button controls derive from it, so `AControl` should be reachable straight from the typed reference. The `NumberTextBoxBase` cast implies that `L_CurrencyText.AControl` is not yet typed precisely enough to expose `FormattedText`, or that it already is and the cast is leftover. The companion edits elsewhere in the Sys pages assign `AControl.Text` and `CControl.Text` on the typed control without any `(TextBox)` wrapper. That tells me the control accessors are typed strongly enough to drop these wrappers. The same cleanup pass also drops the `@"" +` prefixes and replaces the numeric enum cast `(CustomHelpDlgOperation)(1)` with the named value `CustomHelpDlgOperation.Like`.

I'll write each access as a single cast to the concrete control type, then the member. I could introduce a local variable per case, or a helper that returns "label : value" for any control. But either one reshapes the switch and makes the cleanup harder to verify. The narrow rewrite keeps each line recognisably the same, so review is about the casts alone. I'll leave the `L_Text_Button_Text` branch in the `AddCondition` path, and its comment about the automatic layout showing only `CControl`, as it is. It has different intent and I don't want to touch it.

The one real risk is member hiding. If `L_Text_Button` or `L_Text_Button_Text` declares its own `AControl` with `new`, then removing the `L_Text` upcast changes which property is read. The result could be a different control and different text. I still need to look at those class declarations before I trust the simplification. The same goes for `L_CurrencyText.AControl`: I need to confirm its declared type actually exposes `FormattedText`, and that it is the same object the old cast reached, so the formatted currency string doesn't change. A null `AControl` would throw either way, so that behaviour stays the same.

The same pattern shows up in the print path and the parameter path. I'll change both in step, so the two outputs keep matching each other. The other Sys page files that share the idiom get the same treatment. Any remaining places in the project that still cast `AControl` through `L_Text` or `TextBox` probably deserve a later pass, but I won't go hunting for them now.

A test should build a condition set that includes an `L_CurrencyText` with a formatted amount, an `L_Text_Button`, and an `L_Text_Button_Text`. It should then check that the `@@CONDITION_nn` strings passed to the print helper, and the `CONDITION_nn` values passed to `AddCondition`, match the current output character for character, including the currency formatting and the space between the A and C texts.